When a run-it-twice board is dealt all at once, the second board's cards do not land in the second row. They reuse the first board's card images and aim past the end of the slot list. Separately, the delayed table reset never clears anything. Both boards should show correctly, and a delayed reset should clear them.

In DealTableCardsDelay with dealAllCards, every card animates CardImages[i] and targets i + 5 when it is not hidden. For a ten-card run-it-twice list, the second-board cards (prefix 'l') sit at i = 5 to 9. They therefore use CardImages[5..9], which are probably not second-row images and may not exist at all, and they target positions 10 to 14, beyond the ten CardPositions. The fix is to do what the comment says SetTableCards does. I count the first-board cards seen so far, and a second-board card animates CardImages_2[i - upperCards] and targets i - upperCards + 5. That way, the fifth lower card lands on CardPositions[9].

ResetTableInvoke calls Invoke("ResetTable"), but ResetTable takes a parameter, and Invoke only calls parameterless methods. The delayed reset therefore never runs. I add a parameterless wrapper that calls ResetTable(false) and invoke that instead. The test deals five 'u' cards and five 'l' cards. It checks that Card5Image_2 shows 6h at CardPositions[9], then that a 0.1-second delayed reset deactivates it.